The core interfaces that layout and routing code use to read and write per-node and per-edge data have opaque names, and so do their typed accessors. When reading code such as the edge-reversal and back-edge logic, you can't tell whether a call reads a boolean, reads an int or writes a value. That makes this code hard to review and maintain. I want these interfaces and their accessors renamed everywhere to descriptive names that say what they do: providing data, accepting data, and getting or setting bool, int, double or object values. Layout behaviour must stay exactly the same.

Several things in this class depend on these interfaces. ApplyLayout fetches four port and group providers from the graph with ijb7 and then detaches those keys with Ijbk. If an affected-edges provider exists, it copies each affected edge's non-null port values into maps, crossing source into the target map and target into the source map. cjwV reverses every edge the affected-edges provider flags. blR7 runs a DFS from a root that must belong to the graph. For any edge whose source has a larger DFS number than its target, the BackEdgeCollector writes true into a reversedEdges acceptor. None of this logic is wrong. The trouble is that the read side is typed IAMR and the write side FAMG. Their members are also unclear: VjEc reads a boolean, sjEN reads an object, FjE7 reads an int, EjEg writes a boolean and JjEd writes an int. You only learn this from context.

The fix is to give the two interfaces and their accessors descriptive names, namely IDataProvider with Get, GetBool, GetInt and GetDouble, and IDataAcceptor with SetBool, SetInt and SetDouble, and to update every use. I considered adding extension methods or thin wrappers with readable names over the old members. That would leave two vocabularies in the codebase and wouldn't remove the unclear names from declarations and signatures. A straight rename does remove them, so a reader of Store or BackEdgeCollector sees intent directly.

The rename doesn't stop at this file. The same interface types show up in field declarations holding saved layer IDs, in local variables holding directions, parents and node types, in casts such as the ones that pass conflict maps into GetKeptEdges, in routing code that stores and compares route costs as doubles, and in filters like FixedEdgeFilter that are themselves providers. Every caller of ijb7 whose result is stored in a typed variable needs its declared type updated. Every call to the old accessor names needs the new one. The map type NqCc is used here for GetInt reads, so it probably implements the provider interface and must pick up the renamed members too. I still need to check each implementing class, not just the call sites.

blR7 is public static, and its third parameter type changes from FAMG to IDataAcceptor. Any code passing a FAMG-typed variable has to be retyped. Any external implementation of these interfaces breaks at compile time. That is acceptable for a rename, but it means no implementer can be skipped.

Semantics have to stay put. The null checks on affectedEdgesDpKey and on provider in Store remain as they are. Store still writes only non-null values. The back-edge condition is unchanged: collection is skipped when the source's DFS number is less than or equal to the target's, and true is written otherwise. The detach calls still follow the fetches, so the providers are captured before their keys are removed. The change is purely mechanical, and no control flow or comparison should move.

The main check is that the whole solution compiles with no leftover references to the old names. Beyond that, existing behaviour tests should pass unchanged. I'd want coverage that pins down a few behaviours. cjwV reverses only edges whose affected flag reads true. blR7 marks exactly the back edges of a small cyclic graph and leaves forward and tree edges unset. ApplyLayout's port bookkeeping keeps per-edge port values attached to the correct ends after reversal. These show that the renamed accessors still map to the same underlying reads and writes.